In the GameNeurasthenia card-matching game, turning a card takes longer than it should. The game waits for each turn to finish, so a full clear of the eight pairs is recorded with an inflated time, and a run that mismatches first is graded too low. A card should turn in half a second, so that clear times and grades match what a real player would get.

The host fills scene placeholders from two tables. The one keyed by field gives "NU_card.tweenP" only callWhenFinished=flipFinish and eventReceiver=.., so the tween keeps whatever duration it gets by default. The one that builds prefabs sets "GameNeurasthenia.perfabCard" face down with localEulerAngles (0, 180, 90) and does nothing else. The game calls flipFinish only when the tween ends, so every turn runs at the default length and the elapsed time grows with it. I'll add duration=0.5 to the tweenP entry. I'll also give the card prefab its own TweenPosition with duration 0.5, because the game probably looks for a tween on each spawned card, and without one it would fall back to the default. I create that tweener disabled so it doesn't play as soon as it is added. The game should start it when a card turns.

NeurastheniaClearsTheEightPairs has to change with this. Both cases should now come out one second shorter: 18.65 instead of 19.65 still grades S, and 27.51 instead of 28.51 moves the mismatch-first run from C to B. The test should pin both the time and the grade, so a wrong turn length shows up in either number.